The Bluetooth helper that talks to charging stations has a few rough edges. A hardware address that leaves fewer than six characters after stripping separators makes name building throw, where it should just use what is there. Message data that happens to contain the word "Token" gets replaced with the live token and is sent wrong. A write that fails leaves a phantom pending instruction, so the next reply is matched to the wrong request. The sent-instruction stack is also read and changed from several callbacks at once. Sending should be robust against all of these.

Today the helper builds the advertised device name by stripping ':' and '-' from the address, taking the last six characters with Substring(Length - 6), and prefixing "WP_". If fewer than six characters remain, the start index is negative and Substring throws. The comment even records this. I want a short input to be used whole, so I clamp the start index at zero with Math.Max. A full address still yields the same six-character suffix, so nothing changes for normal input.

In the message-building path, the template comes from InstructionMessageDictionnary. The data is placed into "{0}" if the placeholder exists, and only then is every "Token" substring replaced with the current Token. Any payload that contains "Token" is therefore silently rewritten. The fix is ordering. I do the Replace on the template first, then format the data in, so the payload goes out as given. One edge case needs a look: if the Token value itself contains "{0}", it would now be seen as a placeholder. A real token probably never does, but I'll keep it in mind.

SendMessage pushes the BleInstructionWithResponse before writing. That is deliberate, so a fast reply can still find its instruction. If the write throws, the catch only logs, and the entry stays pending. The notification handler picks the oldest instruction with HasResponse false through LastOrDefault, so that dead entry would absorb the next reply meant for another request. In the catch I pop the entry. I only pop when the stack is non-empty and Peek is the same instance, because another send may have pushed on top in the meantime. In that case I leave it rather than pull out a middle element, since a Stack can't do that cleanly. The comment above the push has to say the failed entry is now taken off.

The stack is touched from the send path, the notification callback, the retry counting in HandleInstructionWithoutResponse, and the cleanup that clears it. These can run on different threads, and Stack<T> is not thread-safe, so enumerating in LastOrDefault or Count while a push happens can throw or give a wrong answer. I wrap each access in lock on InstructionsSentStack itself: Clear, Push, the conditional Pop, the LastOrDefault lookup, and the per-kind Count. I keep the lock short. I copy the result into a local (currentInstruction, sentOfKind) and act on it outside the lock, so HandleInstructionWithoutResponse and the retry delay never run while holding it. A ConcurrentStack would be the other option, but the code relies on Peek-then-Pop and ordered enumeration, and a plain lock keeps those semantics.

The view models change alongside this, and this file does not depend on them. They now set IsBusy before awaiting Connect, so notifications during the attempt can clear it. One view model also raises IsManageBookingButtonVisible together with AnimState. A test covering that visibility sequence is being added as well.

For this file, tests should check a few things. Name building should work with a short address like "AB:CD" and with a full one. Data containing "Token" should be sent unchanged, while the template's own token is still replaced. A write that throws should leave the stack as it was before the send. The next reply should then match the earlier pending instruction, not the failed one.